On the attendance grid, the marks don't line up with the employees. The grid is built with the employee id and name first and the four check boxes (PRESENT, ABSENT, LEAVE, HOLIDAY) after them. The rest of the form reads the check boxes and the id by fixed column positions that expect the opposite order. So ticking a box for an employee can be read or saved as the wrong status, or against the wrong value. The grid should lay its columns out the way the form reads them, so that each mark is recorded for the employee on that row, in both ADD and MODIFY mode.

Right now the setup code inserts EMPLOYEEID at position 0 and EMPLOYEENAME right after it, then PRESENT, ABSENT, LEAVE and HOLIDAY at 2, 3, 4 and 5. The comment above this block says the six columns sit at fixed positions 0 to 5 in that order. When data loads, both the ADD branch and the MODIFY branch set DataPropertyName on Columns[0] and Columns[1] to Entity_Id and Entity_Name, then assign the DataSource. The binding itself is consistent with the layout. The trouble is that the rest of the form reads cells by index and expects the check boxes at 0 to 3 and the id and name at 4 and 5. A tick in PRESENT is therefore read from the wrong column, and the employee id is picked up from somewhere it isn't.

I could fix this from either side: rewrite every index-based read in the form to match the current layout, or reorder the grid to match the reads. Switching everything to column names would be the sturdiest option, but it means touching every handler and save routine that indexes cells. That is a wider change with more room for a missed spot. I'll reorder the grid instead, because the readers already agree on a single layout. I'll insert each check box ahead of the id and name, PRESENT at 0 through HOLIDAY at 3. Since the id and name were inserted first, each insertion ahead of them pushes them along, and they end up at 4 and 5. EMPLOYEEID stays hidden and keeps its header and width. I'll rewrite the comment so it states the resulting order and why it matters.

The binding has to move with the columns, and that is the part that is easy to miss. If Columns[0] and Columns[1] still get the DataPropertyName values, Entity_Id and Entity_Name would end up bound to the PRESENT and ABSENT check box columns. So in both the ADD and MODIFY branches I'll point the binding at Columns[4] and Columns[5]. I'll also update the comment that mentions which columns carry those names. Both queries still have to return Entity_Id and Entity_Name exactly, and that requirement stays as it is.

A few edge cases need a look. Because insertion order now matters, any later code that inserts or removes grid columns would shift these positions again, so I should check the form for that. If the grid auto-generates columns from the DataSource, the extra generated columns would probably land after index 5. That shouldn't disturb the indexed reads, but it's worth confirming. The MODIFY path binds `dt` while its row-count check looks at `ds.Tables[0]`. I'm leaving that as it is here, but it still deserves a separate look.

A test should open the attendance form in both ADD and MODIFY mode. It should assert the column order by header text, PRESENT, ABSENT, LEAVE, HOLIDAY, EMPLOYEE ID, EMPLOYEE NAME, and check that the cells at 4 and 5 hold the bound Entity_Id and Entity_Name. Then it should tick a status for one known employee, save, and check that the stored attendance carries that employee's id and the chosen status.